When a workspace holds a chart of database readings and the program is closed and started again, the chart should come back by itself. On a slow start, though, the chart's refresh sets its legend from its own thread while the reopened window is still creating its handles, and this can hang the start. The chart should reopen, accept the legend text and keep its title, "Battery".

The refresh of a chart runs off the UI thread and calls frmChart3.setLegendText. When the window is still loading, the UI thread is busy in Load. If setLegendText waits on the UI thread, or touches the window before its handle exists, the refresh probably blocks until Load finishes, or fails outright. That code is in the chart form and still needs a look. The fix belongs there: setting the legend from another thread must not wait on a UI thread that is still building the window, and the text must still arrive.

To pin this down I hook the MdiClient's ControlAdded on the second frmMain. In the reopened chart's Load, I start a thread that calls setLegendText(key, "Battery") and join it for up to 10000 ms. A blocking call then shows up as a failed join instead of a hung run. I also check that the single frmChart3 child has the title "Battery". The test needs a real database chart, so the data-pool setup in ChartTests is split into the shared helpers newDatabase and databaseChart, the latter of which gives out the series key. The finally block drops the database, closes the master connection and deletes the workspace directory.